The "is this requested path inside the allowed site folder" check is copied by hand into many pages: download handlers, template editors and theme package installers. Each copy normalises and compares paths slightly differently. We want one shared rule that every page uses, so the behaviour is consistent and easier to maintain.

In this download handler, filePath is built by running Server.MapPath on the request's filePath value and then Path.GetFullPath. Access depends on that full path starting with the full site root plus a trailing directory separator. The same normalise, trim, append-separator and StartsWith sequence appears in the CMS and Blog download pages, the template editors and the theme installers, each written a little differently. I'm moving it into a single LorvobexFunction helper. It takes two site-relative paths, maps both, normalises both with GetFullPath, and appends a separator to each before comparing, so a folder counts as inside itself. This handler then passes the raw request value and "/" to that helper. filePath goes back to a plain MapPath result, because it is only used for the extension and the later file read.

Other callers move to the same helper. The theme installer's ThemeFolder becomes a bool, since no one needs its physical path any more. Tests should cover: a file under the root is accepted, a ".." path that resolves outside the root is rejected, and a disallowed extension is still rejected.